When a transfer line is split over stock, the service still has no single way to find which inventory the line may draw from. A line that names its source exactly (lot, location, LPN and case) should draw only from that stock, with no rotation order. Any other line should get the stock matching its owner, SKU and whatever source values and lot attributes it gives, limited to stock with available quantity and sorted by the rotation rule when there is one. When stock has been handed to the service beforehand, lookups should filter that stock instead of reading the database.

The service already has IsAppointInv, which treats a line as an exact ("appointed") line only when all four source fields are non-empty. Just above it sits a lookup that keeps only rows with AVAILABLE_QTY > 0. The transfer flow keeps a presetInvs list for stock supplied in advance. What is missing is one lookup that turns a line's FROM_ values into inventory conditions. Without it, each caller would have to build those conditions by hand.

I will add GetInvs(detail, rotationRuleId) and make GetAppointInvs a thin wrapper that passes no rule. Rather than list lot, location, LPN, case and every lot attribute by hand, I build a vinventory key from OWNER_ID and SKU_ID. Then I copy each writable vinventory property from the detail's property of the same name with a "FROM_" prefix, and only when the two types match exactly. A property whose nullability differs is skipped without notice, so I need to check the pairs I care about. invCommonMethod.GetSearchParaByModel turns the key into a query model, and it probably leaves out unset values, so blank FROM_ fields do not narrow the search. When presetInvs is set, I apply the same query model to it in memory. That branch adds no available-quantity filter and no sort, so callers that set stock have to supply it already fit. Otherwise I query vinventory with AVAILABLE_QTY > 0. If a rotation rule id is given, I have InvConditionManager build the sort, with HAS_AVAILABLE_QTY_FIELD on and NEED_TABLE_NAME off, and apply it through Dynamic LINQ OrderBy.

The split logic still has to call these lookups for appointed and non-appointed lines. Tests should cover several things. An appointed line returns only its exact stock, unsorted. A partial line with a rule returns rows in rotation order, and rows with zero available quantity are excluded. A FROM_ lot attribute narrows the result. Preset stock is filtered rather than queried.